Several helper calls for cloud signing and server requests misbehave.

A cloud signing that signs nothing, such as an unsupported mode, still uses up one of the seal's granted signings. When signing throws, the caller gets no reason why. Seal key requests for RSA keys use SHA1 and should use SHA256. A posted value containing '&' or '=' reaches the server split into separate fields. Long replies with Chinese text come back garbled through postMessage. When postMessage cannot connect, it returns the error text as if it were the server's reply.

Each of these should behave correctly and be covered by tests.

In CloudSign the mode switch sets rt.Result only for the modes it handles. After the switch, the code subtracts one from signet.AssignCount whenever bool.Parse(signet.IsAssign) is true, even if rt.Result is still false. So an unknown mode, 5 for example, returns false but still costs one use of the grant. I'll make the decrement depend on rt.Result as well. The catch block drops the exception and returns rt with no message. I'll copy ex.Message into rt.Message so the caller can see why it failed. An empty AssignEndTime is a good case to test, since reading it probably throws. The test only needs Message to be non-empty, not any particular text.

For the P10 request, the RSA branch of GenerateP10 signs with SHA1withRSA. The matching algorithm in BuildParameter is "SHA1", and its comment claims 2048-bit RSA requires SHA1. Both places have to move to SHA256 together, or the P10 and the declared method will disagree. The SM2 branch stays as it is. The BuildParameterMakesP10ForSealKey theory should expect SHA256withRSA for KS1001.

postMessage reads the response in 1024-byte chunks and decodes each chunk with Encoding.UTF8 separately. When a multi-byte Chinese character spans two chunks, both halves decode wrongly, so only long replies show the problem. A StreamReader with UTF-8 and ReadToEnd decodes the whole stream as one, which fixes this without writing my own carry-over buffer. Its catch returns ee.Message, which callers cannot tell apart from a real reply body. Returning an empty string makes failure easy to detect. I should still check what the callers do with an empty result. Post builds the form as key=value with nothing escaped, so a clientId containing "&keySn=KS1001" adds a second keySn. I'll escape both the key and the value with Uri.EscapeDataString. postMessage takes a raw body from its caller, so it is left alone.

In the tests, I'll post that crafted clientId and expect the server's message to quote the whole value back. Sending the getSignets request through both Post and postMessage should give identical strings, which covers the decoding fix. A request to a closed port should return "". For CloudSign, AssignCount should stay "2" after the mode-5 call.